The `GetXml` methods on the editor's level elements (reel, cheese, star, destroy, rat, brick, solidElement, acidElement, waterElement) build their XML through a confusing relay of two local strings. One holds the text and the other is reassigned back and forth to copy it. The result is hard to read, and a small slip when adding an attribute could easily drop or reorder one. I want these methods simplified so each one reads as a single string growing one attribute at a time. The XML they return must stay exactly the same, because saved levels depend on it.

Each of these `GetXml` overrides starts a local `xml` with the opening tag, such as "<reel" or "<brick". It then copies it into a second local, `prefix`, builds the next piece from `prefix`, assigns that back to `xml`, copies it into `prefix` again, and so on. The simple elements append an x attribute, then return the result with a y attribute and the self-closing "/>". The brick element goes through x, y, shape, type and rotation, closing after rotation, and returns `xml`. Nothing reads `prefix` except to build the next value of `xml` or the returned string, so it carries no meaning of its own. It is only a second name for the same string.

This matters for maintenance, not for behaviour. In the brick method the relay is uneven: one step assigns to `prefix` directly from `xml + " y=..."`, and the next builds `xml` from that. To be sure no attribute is lost you have to trace the variables by hand. Anyone adding an attribute has to copy that dance correctly, and writing to the wrong variable would quietly drop a piece of the output.

My plan is to drop `prefix` and let `xml` accumulate directly, one attribute per line. The simple elements end up with one append for x and a return that adds y and the closing. The brick keeps its five steps in the same order. I considered bigger rewrites that the repeated shape of these methods suggests: a `StringBuilder`, string interpolation or `string.Format`, an XML writer, or a shared helper that writes x and y for every element. Each of those risks changing the exact text, such as escaping, quoting, spacing, or how numbers are turned into strings. Each also touches more than this cleanup needs. A writer would also change the formatting of the output. Plain concatenation keeps the result character for character, which is what level files depend on.

For edge cases I have to keep the exact quoting (double quotes, a single leading space before each attribute name) and the order of attributes. For brick that order is x, y, shape, type, rotation, with "/>" appended only after rotation. The values still go through ordinary string concatenation, so however `x`, `y`, `shape`, `type` and `rotation` render today, including any culture-dependent number formatting, they render the same way afterwards. I am not changing that here. Whether it deserves a separate look is another question.

No callers need to change. The method signatures and return values stay the same, and the change is limited to the method bodies in this file. Other element classes in the file that may build XML the same way are probably worth a glance for consistency. I am limiting this to the nine methods I have checked so the equivalence stays easy to confirm.

A test should pin down that the output is unchanged. For each element type, build an instance with known coordinates, including negative and non-integer values if the fields allow them, and compare `GetXml` against the exact expected string, such as `<reel x="3" y="4"/>`. For brick, also set shape, type and rotation, and check the full attribute order and the single closing "/>". Running those same assertions before and after the cleanup shows the refactor changes nothing in what gets saved.